Menu buttons misbehave in several ways. A button clicked while a screen is still fading in or out still fires, so a second click can start another transition. A view that is remapped answers each click more than once. A "Url:" button opens its link but then also tries to run the whole string as a method. On the title screen, keys pressed during a fade still count. Also, New Game with no readable save asks for confirmation and then does nothing. Buttons should act only once the screen accepts input, act once per click, and New Game should start the episode.

In `onButtonClick` the handler punches the button scale and dispatches with no look at `InputEnabled`, so clicks during a fade still go through. The `UrlPrefix` branch and the `TransitionSufix` check are two separate ifs. A "Url:..." name therefore falls through, does not match Go either, and reaches the Invoke with the whole string. The mapping code adds a listener to each button in `Buttons` but never clears the old ones, and the elements themselves are not cleared either. Remapping the same prefab stacks duplicate handlers. I return early when input is off, which also skips the punch animation. I chain the Go check as an else-if, and I clear the listeners before adding one. I make `InputEnabled` internal so the screen controller can gate the title's any-key on it too.

Separately, in the episode reset the modal's ok callback plays only after a successful server reset. With no readable save it never reaches `Play`. It should play directly in that case, and return after starting the reset request so the episode does not play twice. Tests should pin these: a view remapped twice counts one click, a second key or click during a fade is ignored, and New Game with no save reaches the first line.